The update check in `verTest` crashes the app whenever the version server cannot be reached or sends back something unexpected. Because the method is async void, that exception takes the whole process down instead of just skipping the check. An offline or broken server should mean no prompt at all. Separately, after the user answers the update alert, the app should actually close on every platform it runs on.

Right now `verTest` awaits `client.GetStringAsync(url)`, parses the reply with `JObject.Parse`, and converts `SelectToken("VersionCode")` with `Convert.ToInt32`. There is no guard anywhere in that sequence. A network failure, a body that isn't JSON, a missing token (which hits `ToString` on null), or a non-numeric value all throw out of an async void, and that goes straight to the synchronization context. I'm going to wrap only the fetch and parse in a try/catch that returns quietly, and assign `latestVersionCode` inside it. The earlier parse of the local build string should keep throwing as it does today, and the doc comment needs to say so. I'm not trying to log or retry here. The check is advisory, so the right outcome on failure is simply that nothing gets asked.

The quit path calls `Process.GetCurrentProcess().CloseMainWindow()`, which doesn't map cleanly onto mobile. I'll switch both branches to `App.Current.Quit()`. The test should show that with the server up and the same version code, no alert appears, and that once the server is gone a second `verTest` also shows nothing and doesn't fault. For that to work, the test synchronization context has to run posted work inline and turn escaped exceptions into task failures. Its completion also has to use `TrySetResult`, so that calling `verTest` twice doesn't throw.